After the async load in this fragment, each error handler and the success path checks both whether the fragment is added and whether its Activity is null before continuing. The double condition is noisy and repeated four times. I want one consistent attachment check, with behaviour unchanged.

Today the code awaits a call that can throw. In the ConnectionException, AuthorizationException and general Exception handlers, and again after the try block, it returns early when the fragment is not added or when Activity is null. Only after that guard does it go on to react to the result or error. As I understand Android's fragment lifecycle, IsAdded is true only while the fragment is attached to a host. While it is attached, Activity should be non-null. That makes the Activity == null half probably redundant, so I plan to keep only !IsAdded in all four places.

I am keeping IsAdded rather than the Activity null check. IsAdded is the stronger statement about the fragment's state. It also covers a fragment that has been removed but whose host is still being torn down.

The case that matters is a fragment detached while the request is still in flight. It must still return early and never touch Activity or the UI. A test should check two things. First, a fragment removed mid-request, with either a success or any of the three exception types, exits quietly. Second, a fragment that stays attached still reaches the code after each guard.